Several helpers across the connectivity code assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" analyzer hint. The wanted outcome is to return the expressions directly, with behaviour unchanged.

In this file, JsonClone serializes the setting with JsonConvert, deserializes it back into a local newSetting, then returns that local. ParseDotLiquidData parses the template into t, renders it with a Hash built from the dictionary into result, then returns result. Neither local is used again or kept for debugging, so each adds nothing. The same pattern shows up in the serializer helpers, the Base64 and JSON utilities, GetLogs, the MLLP byte builder, the modality parser and LoadExam, and I'm cleaning those up together.

I'm only inlining. I'm not adding caching or other refactors, so evaluation order and exceptions stay the same. For the awaited calls, return await keeps the async exception behaviour. No new tests are needed. The existing tests that cover cloning settings and rendering DotLiquid templates should keep passing as they are, and that confirms the output hasn't changed.